The customer lookup by CPF/CNPJ in the desktop PDV app services is hard to follow. Its locals have names that say nothing: the HTTP result is `request2`, the parsed JSON body is `rel`, and the flag passed to `Incluir` is `alt`. Sibling services have the same problem with names like `resultadoInsert`, `c` and `jsonEnev`. Anyone reading or reviewing the mapping has to trace each one back to learn what it holds. The names should describe their contents and match across these services, and the lookup must behave exactly as it does today.

Today the lookup builds a URL from `Program.ApiMelbeTro` plus the unencoded `cpfCnpj` and calls `request.Get(url, true)`. It keeps the result in `request2`. On `HttpStatusCode.OK` it deserializes `Item2` into a dynamic object called `rel` and maps it field by field into a `ClientePdvDTO`. That covers the `cli_*`, `pef_*`, `pej_*`, `pes_*` and `psc_*` keys plus the `enderecos` and `telefones` arrays. A `pes_id` of 0 becomes null. The DTO is then serialized, a boolean `alt` is computed as false when `pes_id` is null and true otherwise, and `this.Incluir(clienteJson, alt)` runs before the customer is returned. Any exception lands in the catch, and the caller gets null.

Nothing is broken. The problem is readability. `request2` suggests a second request, but it is the response to the only one. `rel` gives no hint that it is the API's return payload. `alt` hides what the flag to `Incluir` means, and that is a decision in this method that changes what happens next. The sibling services have the same issue with `resultadoInsert`, the one-letter `c` for the outgoing JObject, `jsonEnev` for an object that only carries `ecv_id`, and `cliente` for what is really a phone record in `BuscaDadosTelefone`.

I will rename in place rather than restructure. I considered deserializing into a typed DTO instead of `dynamic`. That would change behaviour: missing keys would become defaults instead of exceptions, and conversion failures would move. The existing comments deliberately describe those runtime-binding failure paths. So I will rename the locals only. The response becomes `resposta` and the parsed body becomes `retornoApi`. I will use `retornoApi` in the other service that parses the same payload as well, so the mapping code reads the same in both places. The flag becomes `salvarApenasLocal`. Before I settle on that name, I still need to check `Incluir`'s parameter and how it is used, so the name truly describes what true and false do there.

The edge cases are about not disturbing anything. The JSON key strings passed to the indexer must stay exactly as they are, because only the C# identifier changes. The `pes_id` ternary must keep comparing the token to 0 and reading `pes_id` twice. The flag expression stays `pes_id == null ? false : true`, and `Incluir` still runs before the return, so a failing save still yields null. Local names are checked at compile time even when the variable is `dynamic`, so a missed occurrence will fail the build rather than at runtime. Member accesses on the dynamic values are not checked, though, so I must not touch those.

Elsewhere, the other services get the same treatment. `resultadoInsert` becomes `retornoApi`, `c` becomes `jsonCliente`, `jsonEnev` becomes `jsonEcv`, and the phone lookup's variable becomes `telefone`. None of these is visible outside its method. Serialized output does not depend on local names, so JSON sent to or stored by the API is unchanged.

A test should pin down that behaviour is identical. Given a sample OK payload, the mapped `ClientePdvDTO` should match field for field, addresses and phones included. A `pes_id` of 0 should come out null and lead to `Incluir` being called with false. A nonzero `pes_id` should be kept and lead to a call with true. A payload without `enderecos` or `telefones` should still return null. If `request.Get` is hard to stub, comparing serialized output before and after for a fixed payload is probably enough.